Checking a NewsML document often stops reporting too early or exports incomplete results. Once one attribute's vocabulary matches an entry already collected, the rest of that element's attributes and vocabularies are never looked at. One unknown catalog URN ends the whole catalog scan. Single-digit action indexes are never rearranged. An empty DataContent element records no closing line. The CSV export leaves off the last column (the URN), and if saving fails nothing tells the user. All findings should be reported, the export should be complete, and failures should be visible.

In the vocabulary pass, each attribute's href is resolved to attriValue and compared with the Url of every actionInfo collected so far. On the first match the code sets Scope and Type 1 on the matched entry, adds a new entry built by vocActionInfo, and then returns true. That return leaves the whole method, so any later attributes on the node are never processed. That explains why, on a Subject line, the Euid and Repeat warnings and the second FormalName check can go missing. I will record the match in a flag, break out of the inner loop, and continue to the next attribute. That way the "new entry" branch below still runs only for unknown hrefs. Before calling vocActionInfo I also set MyIndex on the matched entry to actionInfo.Count, which is the slot the new entry is about to take. Whether vocActionInfo copies that value into the new entry, and which code later reads MyIndex, still needs a look.

setHrefCatalogs has the same kind of early exit. When obtainFilename cannot map a urn:newsml href, it returns false and abandons every later Catalog Href. Files that do not exist are already skipped quietly, so an unmapped URN should be treated the same way: skip it with continue. The summary comment has to change too, because it currently says the scan stops.

rearrangeIndex only rewrites aindex when its length is greater than 1. An attribute that holds a single-digit index such as "5" is left out, even though it needs the same treatment as "5,7". The condition should be length greater than 0. I need to check that an empty value still falls through untouched and that the split-and-rebuild gives a correct result for a one-element array.

The DataContent line scan adds a line when a DataContent start element is read and another when the end element is read. A self-closing DataContent produces no EndElement, so only one line is recorded and the pairs in Lines probably go out of step. I will also accept the element when IsEmptyElement is true, so both entries land on the same line. That scan, and the validating reader near the general-exception handler, only close their readers on the normal path. I will move the Close calls into finally blocks so the file is released even when parsing throws. The reader helpers elsewhere in checkerLib are getting the same treatment.

The CSV export loops j from 0 to 7 over each row's subitems, so it never writes subitem 8. The URN that the header promises is lost and the rows come out one field short. I will widen the loop to 9. The quoting branches for j==0 and j==2 stay as they are. The empty catch also hides write failures, so I will catch the exception and show its message in a MessageBox. The existing finally still closes csvFile.

Tests should cover these points. One should check the Subject on line 37 reports the Euid and Chess findings, exactly one Repeat warning, and two different FormalName messages. Another should check the exported xml:lang row now ends with an empty URN field, and that a language row ends with the iso-language topicset URN. Other useful cases are an unknown URN in the middle of a catalog list, a single-index aindex, and a self-closing DataContent.